After a node is deleted, saving and reopening a plot breaks its links. Node IDs stop running from 0 to n-1, but loading renumbers every node, so a saved connection can point at the wrong node or at no node. The same thing happens when the Simple Viewer's Convert reads the file. Links should survive a delete, save and load, and the loaded nodes should keep the IDs they were saved with.

Nodes.Add always overwrites the node's ID. It marks slots 0..count-1 as free, clears any slot an existing ID holds, and hands the new node the first free slot. Among count slots at most count-1 can be taken, so the ID read from XML is always replaced. Deserialisation goes through Add, and the m_connIDs entries still carry the old IDs. Once a delete has left gaps, the stored links name the wrong nodes. Renumbering the links after loading would fix this in one place only. I would rather have Add keep an ID that no other node holds: I check whether GetWithID(Object.m_ID) returns the node itself and return early if it does. New nodes made in the editor can still share an ID with another node, for example a default value, so they fall through to the slot scan as before.

Both Nodes classes need the same early return, the editor's and the Simple Viewer's (testOpengl), and the comment claiming the ID is always overwritten has to go. For the tests, I extend the save and load test: add a node, link nodes 1 and 2, remove node 0, then save and reload. I assert that the IDs are 1 and 2 and that GetWithID on the link returns the same node as nodes[1]. A separate test saves the same plot and reads its file with the viewer's RootData through XmlSerializer, as its Convert button does, and checks the same two things.